In the hit-point handling of `OfflineHitPoint`, the branch for `sethitpoint == 2` keeps the maximum rotation in a local variable called `aaa`. The name says nothing about what the value is, so anyone reading the spin calculation has to trace it back to `MAX_ROTATION_1` and `loadMaxHP` to understand it. Please give this local a name that says it is the rotation limit. Behaviour must stay exactly the same; this is purely a readability cleanup in an area that is hard to follow.

In this branch the local starts as `OfflineHitPoint.MAX_ROTATION_1`. It is then overwritten with `loadMaxHP` for `idp1` or `idp2`, depending on `OfflineEightBallClientGamePlay.player1`. It is used to scale the red circle's offset from `YPOINT_RC` and `XPOINT_RC`, divided by `HIT_RADIUS`, into `hitpoint_x` and `hitpoint_y`. Each of those is then capped from above by the same value. So the variable always means the maximum rotation for the current player. Calling it `aaa` hides that. I'll rename it to `rmax`, which is short enough to keep the scaling expressions readable and still reads as "rotation maximum".

The scope is only this one method body. The variable is declared and used entirely within the `sethitpoint == 2` block, so there are no outside references to update. Every use gets the new name: the declaration, both `loadMaxHP` assignments, both scaling expressions, and both upper-bound checks and assignments. I won't touch the comment that says only the upper bound is clamped, and I won't change that clamping. Whether a lower bound belongs there is a separate question. Folding it into a rename would make a behaviour change hard to spot in review. The same goes for the odd-looking mapping of the circle's y position to `hitpoint_x` and x to `hitpoint_y`. I keep it as is.

Since this is a straight rename of a local, no test should see any difference. The natural check is that the computed `hitpoint_x` and `hitpoint_y` stay identical for a few red-circle positions and for both players. That includes an offset large enough to hit the cap and a negative offset that passes through uncapped. The project should also still compile, which catches any use I missed.